In the `background` shorthand, a layer that has two box keywords is parsed wrongly. The second keyword overwrites the origin as well as the clip, so "padding-box content-box" yields origin content-box. Per CSS, the first box keyword sets both origin and clip, and a second keyword sets the clip only. Computed origin values are wrong today.

In the per-layer loop over `layerParts`, a box keyword on the first layer assigns `clip = part; origin = part;`. Each later box keyword simply repeats that assignment. The last keyword therefore wins for both slots, and a value like "border-box padding-box" ends up with origin padding-box instead of border-box. The spec says the first box keyword sets both origin and clip, and a second one sets clip alone. I'll add an `originSet` flag next to `afterSlash`. The first box keyword sets origin and raises the flag. Every box keyword still sets clip, so the second one overrides only the clip. Tracking order this way is simpler than collecting the keywords into a list and sorting them out after the loop.

Box keywords on later layers are still ignored, because the `first` guard stays as it is. I'll update the comment to match. Tests should pin down several cases. A single keyword sets both slots. "padding-box content-box" gives origin padding-box and clip content-box. A lone keyword in a multi-layer value takes effect only on the first layer. The cases with a single keyword should come out the same as before.